When the CSV for a Deckblatt has no data rows, assembling the Deckblatt throws instead of completing. The Abrechnungszeitraum already accepts zero rows, so an empty billing period should still produce a Deckblatt, with the highest VAT rate treated as zero.

Right now `BhDeckblattAssembler` gets `highestVatP` by calling `Max` on `csv.DataRows` with a `Vorsteuersatz` selector. On an empty sequence of a non-nullable value type, LINQ's `Max` throws `InvalidOperationException`. The existing comment even says so: it notes the mismatch with Abrechnungszeitraum, which tolerates zero rows. So an empty period crashes here, before the later sums run. Sums over empty sequences are fine anyway.

I'll project to `Vorsteuersatz` and call `DefaultIfEmpty()` before `Max()`, which gives the type's default, 0, when there are no rows. I considered casting to a nullable and using `?? 0`. It gives the same result but is wordier. Wrapping the call in a row-count check would also work but adds a branch. The comment needs updating to describe the new behaviour.

Downstream uses of `highestVatP` probably cope with 0, but that is worth a look. A test should run the assembler with zero data rows, assert it doesn't throw, and check the rate is 0. A second case with rows should confirm the true maximum is still picked.